The content builder in Player.Pieces never sets up the spreading pieces: the dirt, glass and big-dirt creators, the ice, cloud and lava pieces with their creators, and the dynamite. Levels that use these pieces have no working prefabs for them. Content built at startup should include them, with their bodies, cooldown gauges and idle animations, so those levels play.

Today the build step in Pieces calls BuildBlockers, BuildRainbows and BuildBigBlocks in turn. Each is a static partial method declared next to the others and defined elsewhere. After them, every ISlotContent among content.cItems gets a MyChipIcon added to assistant.lchipIcon. Nothing builds the spreaders, so they never reach content and never get an icon entry. That is the gap.

I follow the existing pattern and do not inline the work into this method. I declare a partial BuildSpreaders, call it after BuildBigBlocks, and define it in its own partial file. Since the call sits before the icon loop, the new pieces still get their chip icons. The big dirt creator looks up a BlockCarrierEffect with First, which probably throws if no earlier builder has registered one. So the ordering matters and needs a check. A test should confirm that each spreader type is present in content after building, and that each one has an icon entry.